When a ladder on/off switch becomes visible again, refreshing it from the live bit currently writes that value straight back to the device. It can also fail when the switch has no bound value. Showing a switch should only read the current state, never write it.

Whenever IsOn changes, the handler updates BN_OFF.IsPressed and, if ismonitorwrite is set, sends IsOn to App.MC.ComRunner.Write with LadVal.Store. The comment says refreshes coming from LadVal skip the write by clearing ismonitorwrite. The visibility handler breaks that rule. On a change of UIElement.IsVisibleProperty it sets IsOn from LadVal?.GetUInt() == 1 while the flag is still true, so every show or hide re-sends the bit it just read. When LadVal is null, the refresh sets IsOn to false, and the write then dereferences LadVal.Store and fails.

I'll follow the same pattern the comment describes: clear ismonitorwrite around the visibility refresh and set it back to true afterwards. I'll also guard the write on LadVal being non-null, because a click on an unbound switch would fail in the same way. I'm assuming the flag is normally true. That needs a look, because restoring it to true instead of its previous value only holds if it is true outside monitor refreshes. Tests should cover three things: toggling visibility issues no write, a click still writes, and an unbound switch doesn't throw.